When an OctPro .mtb file is imported and stored, the stored readings do not line up with the logger's channels. Each reading carries values only for the enabled channels, packed together. A channel's view can then show another channel's data, or nothing at all. The ambient channel, the ninth after the eight inputs, is one example. Each channel's view should show its own readings after import.

Right now TranslateDataToReading builds each ReadingValue from a list with one entry per enabled channel, in enabled order. Anything that indexes ChannelValues by the channel's position in the device then reads the wrong slot. A view of the ninth channel (the ambient one) is a case in point: when some inputs are disabled, its index points past the packed values or at another channel's data. The raw data really is packed per enabled channel, so the decoding loop over the enabled `channels` list stays as it is. What changes is where each result lands. I pre-fill a list sized to all `Channels` with ReadingData(0, ReadingStatus.NoData), then put each calibrated value at Channels.IndexOf(channels[c]). Disabled channels keep an explicit no-data entry rather than being left out, so positions stay stable.

Consumers that zipped ChannelValues with the enabled channels now get a list that is longer than expected. The export test has to select by c.Number - 1, and other callers probably need a look too. A new test should import a stored .mtb and check that the view for index 8 shows 21.5 and 22.0.